Several components each carry their own private helper for finding a bone by name somewhere in a transform hierarchy. They are probably near-duplicates. Bone lookup for the ragdoll skin merge should use one shared way of searching a transform's descendants by name, so this logic lives in one place and behaves the same everywhere.

RagdollBoneMerger calls its own FindBone(transform, name) when it sets rootBone and inside MapBones for each source bone. MeshMerger does the same job with its own FindChildRecursive. Keeping two copies of one recursive search means they can drift apart. They may already differ in search order or in whether a name that is a path resolves. I want a single extension method on Transform, FindInChildren, that does a depth-first search below the parent and returns null when nothing matches. I am choosing an extension method over a shared static utility class because it reads naturally at the call site, as root.FindInChildren(name).

The null result matters, because MapBones logs "Could not transfer bones..." when a bone comes back null, so that path must keep working. FindInChildren tries parent.Find(name) at each level before recursing. Find can match a path as well as a direct child, which probably matches what FindBone did, though I still need to confirm that. Once nothing calls the private FindBone, I should delete it. A test should check that a deeply nested bone is found, that a missing name gives null, and that the first match wins when names are duplicated.